Players whose system culture writes decimals with a comma, German for example, cannot buy packs correctly. Pack prices are stored as text with a dot, and the game reads them according to the player's culture. Under such a culture, prices are read wrongly. That breaks the money check in the store and the "can anything still be afforded" check. Prices should read the same whatever culture the player uses.

Prices live as strings in `packs.Values` and are parsed on every use with a bare `double.Parse`. That call reads them in the current culture. A comment beside the store purchase even says the strings must stay in a form `double.Parse` accepts under the current culture. The strings are written with a dot, so under de-DE the dot is not the decimal separator. Parsing then either fails or gives a different number. This affects the purchase comparison, the subtraction from `money`, and the loop that decides whether any available pack is still affordable. I could change the stored strings or store numbers instead. But the data is fixed with a dot, so the simplest fix that works for every culture is to parse each price with `CultureInfo.InvariantCulture`. I'll update the comment to say so. All three parse sites need it, or a half-fix would let a purchase go through while the affordability check still misreads prices.

For tests, the buying test should switch `CultureInfo.CurrentCulture` to de-DE before the purchase. It should compare against the invariant-parsed price so the expected value doesn't share the bug. The test where a pack costs all the money should also run under de-DE, because it goes through the affordability path. Changing the current culture leaks between tests, so the test class should capture the original culture and restore it in `Dispose`.